When a managed override of computeDbHash (and similar director callbacks such as blockId) throws, the error should reach the native caller as a native error. Today the managed exception is rethrown and unwinds into native code, so it is not delivered cleanly there. Managed overrides need to report failures reliably to whoever invoked them natively.

The director thunks, SwigDirectorMethodcomputeDbHash and SwigDirectorMethodblockId, wrap the override in a lambda. Each catch calls throw_native_OdError or throw_native_exception_string and then rethrows the managed exception. The comment says this is only so every path returns or throws. But the rethrow sends a managed exception back across the native frame, and it must not unwind into the native caller. I will keep the reporting call and return IntPtr.Zero after it, so native code gets no data plus the raised native error. I am not removing the catches, because they are what reports the error. I am not adding a sentinel value either, because the native error already carries the failure.

The same pattern probably appears in other generated directors and needs a look. For the test, I will make the HashPE override throw OdEdCancel when pDb is null. Calling it through OdGsFilerDbHashPE.cast should then surface OdEdCancel to the managed caller. The existing successful hash assertions should stay unchanged.